The timeout test, where meter 000000000002 never answers, checks the Node sheet cell by cell instead of using the shared all-meters-read check. That check assumes every meter answers. Tests with a silent meter should verify the report the same way as the other tests.

Right now the test fetches the Node worksheet through ClosedXML and asserts values directly. Rows 2 and 4 must have 2.0 in column 4 and 1.0 in column 6. Row 3 must hold address 000000000002, 2.0 sent, and 0.0 in columns 4 and 6. The shared helper on the run object checks each of rows 2 to 4 for the address, a sent count above zero, received equal to sent, and a rate of 1.0, plus the 统计 row. Because it allows no exception, this test cannot use it. The southern concurrent test now also has a silent meter, so the same problem appears there.

I'll give the helper an optional silent-meter address. For that meter it expects zero received and a zero rate. Here I only keep the explicit row-3 sent count of 2.0, because the helper only asserts that count is positive. The answering rows are no longer pinned to exactly 2.0 received, only to received equal to sent. In return the test now also checks addresses and the summary row. No ClosedXML type is named any more, so its using directive can go. The two T1 timeout matches and the 转换完成 check stay.